In the weighted random picker for story context elements, the local variable `val` stands for two different things. It is the clamped weight while the list is being built, and the scaled random draw during selection. A reader following the worked example in the comments has to keep track of which `val` is which. The names should say what each value is, and behaviour should stay exactly the same.

This is a rename with no change in behaviour. In the method that fills `WeightList` and `SumWeights`, `val` holds `Math.Max(0, GetWeight(...))`, which is a clamped weight. In the selection method, another `val` holds `Game.Random.NextFloat() * SumWeights`, which is then reduced by each `WeightList[listIndex]` until it falls below one of them. The comment above that loop walks through an example ("a draw of 0.5 gives 0.9", "leaving 0.7"), so calling that variable `draw` matches the comment's own wording. Calling the first one `weight` matches `WeightList` and `GetWeight`. I could rename only one of them, but using the same vague name for both is what causes the confusion, so I rename both. Each variable is scoped to its own method, so there is no clash.

Nothing else needs to change. The loop bound `WeightList.Count - 1`, the fall-through to the last index, and the strict `<` comparison all stay as they are. Existing tests on selection should pass unchanged. A useful test still pins the example from the comment: with weights [0.2, 1.0, 0.6] and a draw of 0.5, index 1 is chosen.